When an NV file can't be read, the node still behaves as if it loaded, and a later Save writes out whatever partial or empty state the engine holds. That overwrites the user's original file on disk. Save should refuse in this case: log an error naming the file and report failure, so an unreadable NV file is never clobbered by a save.

Today Load catches any exception from reading the NV file items, logs "Could not read NV File items", and sets isLoaded to true anyway. The doc comment says this is deliberate: later calls don't retry or re-log. But Save only checks isLoaded, calls Load if needed, and then goes straight into its write path. After a failed read it persists the engine's partial state over the real file. I want to keep the no-retry behaviour for the other operations, so I won't change what isLoaded means or start reloading. Instead I'll record the failure separately with a fileLoadFailed field, set in the same catch block. Save checks it right after the Load call, logs "Could not save NV File:" with the file name from Path.GetFileName(filePath), and returns false before the try block. I'll also update the doc comment so it says Save is the one operation that refuses.

Nothing resets fileLoadFailed. Since isLoaded also never resets, that matches how this object already behaves for its lifetime. A test should make the load throw, call Save, and check two things: Save returns false, and the file on disk is byte-for-byte unchanged. A second test should confirm that a normal load still saves.